The GUI letterboxing helper, along with several other scripts, spells out every Unity and collection type by its fully qualified name: UnityEngine.Screen, UnityEngine.GUI.matrix, UnityEngine.Vector3, System.Collections.Generic.List and so on. This makes short, simple code hard to read and out of step with the rest of the project, which uses ordinary short names. The class should read like normal hand-written Unity code with the short names. The scaling, letterboxing and matrix save/restore behaviour must stay exactly as it is.

Right now GUISizer keeps a static list of Matrix4x4 values. BeginGUI pushes the current GUI.matrix onto that list. It then picks a uniform scale: by width when the screen is narrower than 4:3 (offset in y), otherwise by height (offset in x). It builds a TRS matrix from that scale and offset and multiplies it onto GUI.matrix. EndGUI pops the last saved matrix and restores it. The logic is fine. The trouble is that every type is written with its namespace, so the arithmetic is buried in long names and hard to review.

I'll add using directives for UnityEngine and System.Collections.Generic at the top of the file, then shorten each reference: List<Matrix4x4>, GUI.matrix, Screen.width and Screen.height, Vector3.zero, Vector3.one, Quaternion.identity. A namespace alias or a local helper isn't worth it for a class this small, and the same using-directive approach is going into the other scripts touched alongside this one. I'll keep the WIDTH and HEIGHT statics, the num/num2/num3/num4 locals and the existing comments unchanged, so the change stays limited to names and the behaviour stays identical.

The main risk is name resolution. A project type called GUI, Screen or List would now clash or quietly take over. GUISizer doesn't declare one, but I'll still need to check the rest of the project for clashes. The edge cases don't change. EndGUI without a matching BeginGUI still throws on the empty list, because it reads stack[stack.Count - 1] directly. Nested BeginGUI calls still compose their scales. A test should pin down that a 1024x1024 screen still gives scale 1 with a y offset of 128, that a wide screen scales by height with an x offset, and that paired Begin/End calls restore the original GUI.matrix.